The code-input puzzle drops valid progress when a player presses a wrong key. On codes whose start repeats, such as "1121", typing 1,1,1,2,1 should still open the puzzle, but it does not. After a wrong key, the puzzle should keep whatever the most recent keys still correctly spell.

Right now, when a key does not match the next expected character, the puzzle falls back in only two ways. If the key equals the first character of `m_solutionString`, it sets `m_currentIndex` to 1. Otherwise it resets to 0. That ignores longer overlaps. With "1121", after "11" a third "1" drops the index to 1, yet the last two keys "11" still match the code's first two characters. So the player has to retype a prefix they have already entered.

I'll build the sequence the player has effectively typed: the matched prefix plus the new key. Then I'll search downward from `m_currentIndex` for the longest start of the solution that this sequence ends with, using ordinal comparison. This is the fallback idea from KMP, but codes are short, so a direct search is clearer than keeping a failure table. The cases to check: when the index is already 0 the loop never runs, so it stays 0. A key that matches nothing lands on 0. A test should pin down that 1,1,1,2,1 completes "1121", and that an unrelated key resets progress.